The same two connection types are spelled differently across the data layer and the test-plan view models. SiteMinder appears as SITE_MINDER, Sitemider or WithSITEMINDER, and browser-based appears as BROWSER_BASED, Webbased or BROWSERBASED. Selenium has a similar spread. Code that uses the wrong spelling for the current connection-type enum does not build, and the mix makes it hard to tell whether two checks mean the same mode.

I want one agreed name for each of these connection types, used at every place that branches on a model's connection type. Cookie and session handling for each mode should behave exactly as it does today.

In this data class, many methods branch on model.BI_Conn_Type before they talk to the BI web services. Some of these branches are empty if-blocks that check for the SiteMinder or browser-based type before a Selenium branch (SELENIUM_FOR_IE, SELENIUM_FOR_FIREFOX). Others set the cookie container on a BIP_Service.CatalogService or a generic webService. The SiteMinder branch mostly calls Cookie_Container.CreateSiteMinderCookie(model, true). The browser branch mostly calls CreateBrowserBasedCookie(model). Both then take either DuplicateCookieChecker(model) or model.Additional_cookie. In one catalog path, both branches go straight to DuplicateCookieChecker without creating the cookie first. Every one of these comparisons uses BIConnectionType.SITE_MINDER and BIConnectionType.BROWSER_BASED.

The trouble is naming, not logic. Across the other callers, the same two modes appear under six different spellings, and the Selenium mode under SELENIUM, SELENIUM_CON and SELENIUM_AUTHENTICATION. The enum can only declare one name per member, so every caller using a different spelling either fails to compile or only works through extra aliases. I am settling on SiteMinder, Browser and Selenium as the canonical names and pointing every caller at them. The enum declaration itself probably needs the same rename. I still need to check it and make sure each member keeps its numeric value.

The enum could instead keep several aliases with the same value. Equality checks would still pass and call sites would not need touching. I am not doing that, because it keeps the confusion this is meant to remove: a reader would still wonder whether WithSITEMINDER and SITE_MINDER differ. So in this file I only change the member names in the comparisons. Branch bodies, cookie calls, ordering of the if/else-if chains and the empty blocks all stay exactly as they are. That keeps the change mechanical and easy to review.

I am deliberately leaving some names alone: SELENIUM_FOR_IE, SELENIUM_FOR_FIREFOX, SELENIUM_SSO, SELENIUM_CHROME, SELENIUM_AUTHENTICATION_SSO and HYBRID_CON. They name distinct variants, not duplicate spellings. Whether they should also be tidied is a separate question.

The edge case I worry about is anything that stores the connection type by name rather than by value. If a configuration file, saved test plan or UI binding round-trips BI_Conn_Type through Enum.Parse or ToString, old stored values like "SITE_MINDER" would stop parsing. That needs a look before the rename lands, and may need a fallback mapping. Every other file that references the old names also has to change together, or the solution will not build. The compiler will list any I miss. String comparisons or switch labels on these names would not be caught that way, so I will search for them separately.

For testing, a clean build is the first check. Beyond that, a test should build a model for each connection type and assert the branch taken. For SiteMinder and Browser in the catalog and web-service setup paths, it should check that the service ends up with the cookie container those branches produce, as before. It should also confirm that the Selenium variants still reach their own branches and not the SiteMinder/Browser empty block. If any persisted or parsed form of the enum exists, a round-trip test on the stored name should pin down the chosen behaviour for legacy values.